The scene-selector test already walks through the debug scenes: the server choice, the Quariria hub, and the match viewer's dump list and match start. It never opens the model viewer. A broken card or uniform viewer would therefore go unnoticed. This includes a card model that fails to load, a sky change that throws, or a back button that leaves the app stuck. The test should also open the model viewer from the scene selector. It should show a chosen card's model and a uniform's model under both skies, then return to the selector cleanly, with no errors along the way.

The test SceneSelecterReachesTheDebugScenes drives the app through PlayFromSceneSelecter with scripted commands such as "select", "call", "frames", "type" and "screen". It asserts on the returned transcript lines. Today it covers the match viewer, checking the dump list entry and that the seed text reads 0 after playback. It then moves on to the Evlera and Vellarex scenes. The model viewer, which the job-35 comment should now mention, is reachable from the same dropdown but is never exercised.

I'll add a block after the match-viewer checks that reuses the same helper. It picks ModelViewer in the dropdown and calls OnSceneSelect. It enters the card viewer, types card 3 into mCardContent/mField, presses view 2 and waits for the model to build before taking a screen. Then it goes back, enters the uniform viewer, lets it load, switches the sky, waits again, goes back, and finally presses the viewer's own back with a "run 400" so the scene change settles. Driving the controllers by method name fits how the rest of the test works. Going through real clicks would only add fragility.

Several things need pinning down. The typed card has to show up: the screen after viewing should include "ModelViewer/mCardViewer/mViews2/mPESID: 3". Going back from the card viewer has to really hide it, so between that back call and the next ModelViewerController call no line may contain "/mPESID: ". That range includes the screen taken right after going back. A model that loads badly may not crash, so from OnSceneSelect onward I'll reject any "error:" line and any "/mErrorTitle: " label. That catches both logged errors and an on-screen error dialog.

Last, the scene order must go ModelViewer, ModelViewer, SceneSelecter, checked with AssertInOrder over scenes(seen). This confirms that the sub-viewers stay in the ModelViewer scene and that the final back returns to the selector. The transcript variable seen is reassigned, and back is a new local. Nothing outside this test method needs to change, apart from updating the header comment to describe the new coverage.